The tests for derived variables in the small test study do not yet cover three behaviours. A SubStr whose start comes from a variable that is 0 for some respondents should give NA for them, and the read should carry on. Whole-number arithmetic where one operand is NA should give NA, not a number. A DiffTime in quarters should count whole quarters of about ninety-one days. Each case can fail without any visible error and leave wrong values in the data, so I want tests that fix these behaviours in place.

The test class already builds small studies with SmallStudy.Build, declares inputs and derived variables, runs study.Check and compares what SmallStudy.ReadAll returns. The test just before this point asserts error prefixes such as "SCORE => " and "MONTHS => ". Nothing in the class yet covers SubStr with a variable start, NA passing through ArithmSimple, or DiffTime in quarters. Whether the function classes already behave correctly here still needs a look. The tests will show it either way. My aim is to cover behaviour, not to change any code path.

For SubStr I configure SDBFunctionSubStr the way FFunctionSubStr does: VarSubStr set to "ID", VarExtractStart set to "FLAG", and CstLength set to 2. ID is a TEXT input at columns 1-3 and FLAG is a SIMPLE input at column 5. I could call the function's compute logic directly, but going through Check and ReadAll covers parsing, checking and reading together, and that is what a user meets. The edge case is a start of 0. It is not a valid 1-based position, so those respondents should read as NA, and later respondents should still get their substrings. The expected string "12;NA;14;21;NA;25;" pins both results: NA at the zero rows and correct values on either side.

For arithmetic I build YOUNG as a RECOD that maps AGE 0-39 to 1. Respondents aged 40 or over fall outside every recode line, so YOUNG is NA for them. PLUS10 is an ARITHM with the lines "10" plus "YOUNG". Both are SIMPLE, so the sum probably goes through the whole-number path. The risk is that NA gets treated as 0 or as a sentinel number and comes out as 10 or some odd value. Reading both variables together, "1,11;1,11;NA,NA;1,11;NA,NA;NA,NA;", makes each PLUS10 value line up with its YOUNG value.

For DiffTime I set CstRecent to 2003-07-20 and CstOld to 2003-01-01, with DiffUnit "Quarter", as FFunctionDiffTime sets its constants. That span is 200 days. Divided into quarters of about ninety-one days it should truncate to 2, not round up and not count calendar quarter boundaries. Both dates are constants, so every respondent gets 2, and that gives a simple six-row expectation.

Each test first asserts study.Check() and puts the joined errors in the failure message, so a setup mistake shows as a check error and not as a confusing value mismatch. I add no helpers. Derived, Range and the SmallStudy methods already exist in the class or its support code, and the tests use them as they are.